In the scale-label code, the loops that pick a display magnification use a loop variable named `_maginiPool`. The name is misspelled and reads like the pool itself, not one factor taken from it. It should be renamed so readers see it is a single multiplier, and behaviour must stay exactly the same.

In two places the code walks `magniPool` in a `while (!found)` loop. Each entry is multiplied by `magniPower` to get `magni`, and the search stops once `magni >= digitValue`. The element variable is called `_maginiPool`. It carries a misspelling, an underscore prefix that in C# usually marks a field, and a name that suggests the collection rather than one candidate value. I'm renaming it to `nFactor` in both loops. Each is a local scoped to its `foreach`, so the change touches only its own declaration and its single use in the multiplication. Nothing outside the loop can depend on it.

I'm not pulling the duplicated search into a shared helper here. That would change structure, and the goal is a pure naming cleanup, in line with similar local renames being made elsewhere in the project. There is no behaviour change, so no new test is needed. The existing scale-display behaviour, picking the first pool factor times the power that reaches `digitValue`, should come out identical.